Today a player can strengthen and awaken the equipment a role wears, but cannot do most of the other everyday equipment actions. A worn piece cannot be taken off and put back on from its tips, a piece in the bag cannot be broken down into materials, and equipment cannot be sold, neither one piece from its tips nor in bulk by quality. The strengthen window's auto-add also cannot set the quality it should pick. These actions should work from the bag and tips windows as players expect. Bag contents, the role's score, coins and the server log must stay in step after each action.

The harness already drives the bag (weapon_main_ui_window), the tips window and the strengthen window (qianghua_new_ui_window) for strengthen and awaken, and earlier tests check log lines such as the rune strengthen entry. The tips window also carries unequipbtn, equipbtn, resolvebtn and salebtn. The strengthen window has btn_auto_add, and the bag's equipment tab has btn1. Each of these probably either does nothing yet or has no matching server message behind it: EQUIP_DOWN, EQUIP_RESOLVE, EQUIP_SELL, EQUIP_SELL_QUALITY and EQUIP_STRENGTH_QUALITY. I still need to check how far each one gets in the client and in the server handlers.

The plan is to wire each button into the flow the UI already suggests, not to invent new screens. The quality picker, sale_quality_tips_ui_window, serves both auto-add and sell-by-quality. Checking its green box and pressing YesBtn should send the chosen quality, 2 in both cases, and the server should log it. Resolving and selling from tips should go through error_ui_window as a confirmation, and the action should happen only on okBtn. That way one misclick cannot destroy an item. Resolving should reuse the reward window (wancheng_ui_window) to show what came back, and selling should report through tips_ui_window.

State has to stay consistent. Taking a piece off must empty the slot and put the piece first in the bag, ahead of the stacked items. The Steel Helm should keep its two stars. The role's score must fall (320 to 160 here) and rise again when the piece is worn from packItem_0. Resolving must remove the piece and merge its 2 Iron Ore into the existing stack (2 to 4), not create a new one. Selling must add 60 coins per sword and refresh num_label in the bag. The sell-by-quality path has to go through the same sale code as a single sale, so both produce the same log line. The "Sold 1 for 60 coins" text differs from the tips-sale wording only because the batch has no single name to show.

Edge cases to get right: unequipping twice in a row, once to re-wear and once to resolve, must work without stale slot state. A worn piece should probably not be resolvable or sellable while worn, which is why the flow takes it off first. Sell-by-quality must pick only pieces at or below the chosen quality, and no piece may be counted twice when the bag reorders after a sale.

Other code has to change too. The client's tips and bag windows need the handlers. The server needs the equip handlers and their log lines ("took … off slot", "wears … in slot", "resolved … into N materials", "sold N pieces for C coins", "set the … quality to 2"). The equipment tab probably needs tab2_btn to filter correctly. Resolve yields and sale prices should come from data, not constants in code, so that the 2 ore and 60 coins follow the item tables.

The test plays one long scenario for a fresh role. It pins the quality messages, the helm's name before awakening, and the bag layout, stars and score after unequip and after re-equip. It checks the resolve prompt text, the ore count after resolving and the reward window entry. It then forges two swords and checks coins after each sale. It also pins the log, including exactly two sale entries, so a double sale or a missed sale shows up.